When the server drops a mod and its folder can't be deleted (Valheim still running, or the folder is read-only), the player is still told it was removed. The mod also vanishes from the manifest, so no later sync ever tries again. The player should be told it couldn't be removed and to close Valheim and rerun, and the next sync should finish the job.

Right now the removal loop in PlayerInstall wraps Directory.Delete in a bare catch that swallows everything. The change message "Removed X (the server no longer uses it)" is already in sync.Changes by then. The new manifest is then built from plan.Mods alone, so a mod whose folder survived is forgotten. The next sync won't list it in sync.Remove, and the folder stays on disk for good.

My plan is to record failed names in a case-insensitive set and replace the matching "Removed …" entry in sync.Changes with a "Couldn't remove … (in use or read-only) — close Valheim and run this again" line. Then I'll build the manifest from plan.Mods plus any before-manifest mods whose names are in that set. That makes the retry fall out of the normal diff, with no separate pending list. The set also guards against rewriting the message twice.

The test makes the plugin folder immutable with chattr, so even root can't delete it. It asserts the exact single change message and that the manifest still lists Huginn-RavenMap. After clearing the flag, a later join should report the plain removal and the folder should be gone.